Two unpacker problems need fixing. The C-STAR unpacker should treat a file as a series of records, each preceded by its own length, with the end-of-profile marker also preceded by a length. It should write every record to the text output and log the C-STAR turn-off time to SNSRTIME.TXT. Separately, unpacking fails when another program has the source .DAT file open for reading, as the OWL unpacker does. Raw files are often still open in other tools, so both unpackers need to work in these cases.

The current C-STAR test writes a single length short of 14, then one record, then 14 zero bytes and an on/off block, and expects exactly one output line. Real files repeat the length before each record: a 14-byte record holds four shorts, a float and a short. The terminating block is also preceded by that length. So I'm reworking the test around that layout. It has two records with different values, 4000/3000/0.125/555 and 4001/3001/0.25/556, so the unpacker must loop over length-prefixed records rather than stop after the first. The test also has a length-prefixed zero block followed by the on/off data. The unpacker must recognise that as the end and not as a third reading. The float should come out formatted to three decimals, "0.250". SNSRTIME.TXT should contain "Profile 1 C-STAR turned off at  03/05/2024 11:50:30", which pins down both the turn-off message and its exact spacing.

For the OWL case, the cause is probably the input stream being opened with FileMode.Open alone. That requests read/write access, which a reader sharing only FileShare.Read refuses. The fix in the unpackers is to open their inputs with FileAccess.Read, as the other unpackers are also being changed to do. The alternative of catching the failure and copying the file first would be needless.

In the test, I hold a FileStream on the source with FileAccess.Read and FileShare.Read for the duration of UnpackFile. This reproduces the locking situation directly, and the output assertion stays the same. I'm renaming the C-STAR test to CstarProfileWithALengthBeforeEachRecord so the pinned layout is obvious.